When a vanilla start moves the mod loader's files aside and one of them can't be moved, the files already moved are not recorded anywhere. They stay stranded in the aside folder and the game folder is left half-modded. Whatever was moved should still be tracked so it can be restored.

The parking loop walks LoaderFiles, creates the target directory under Aside, moves each file and appends its relative path to moved. The entry in File.Data[def.Id] and the File.Save call come only after the loop. So if Move throws partway, for instance because a directory already sits where a file should go aside, the exception skips the record. Unpark then has nothing to restore, winhttp.dll stays aside, and IsParked reports false.

I'll put the loop in a try and write the record in a finally, keeping the existing rule of not saving when moved is empty. The exception still propagates, so the launch presumably fails, and the caller probably un-parks on failure; I need to check that path. Catching and swallowing instead would let the game start half-modded. A test should block one aside destination with a directory, run a quiet vanilla play, and assert that the game isn't running, both files are back in place, and IsParked is false.